Chapter scenes place the hero and camera, but the chapter's combat setup is never attached to that hero. Wave spawning also still relies on a single generic enemy prefab, so different enemy kinds cannot appear. Each chapter should build its combat around the spawned hero and spawn waves of distinct named enemy kinds.

Today the chapter builder instantiates the hero from Data.self.players at the start point, plus Vector3.up. It then hands the hero to the camera. Nothing wires the chapter's combat to that hero. Meanwhile Wave builds each SceneModePoint.EnemyClass with EnemyPrefab(enemy). The shared prefab file now keeps finished fighters in the Enemies dictionary, keyed by name: "Enemy0", "Enemy1" and "Boss". Calling EnemyPrefab here would probably give a bare body rather than the pooled fighter that EnemyFight completes, and that fighter is the one that walks to the hero and attacks. So Wave should index Enemies[enemy] directly.

Right after the hero is instantiated, I call CombatLevel(t, chapterI, player). It has to come after the player exists, because the combat code probably needs a reference to the hero. Calling it before the camera setup seems fine. An enemy name that is missing from the dictionary will now throw a KeyNotFoundException instead of silently building a bare enemy. Every wave definition therefore has to use one of those three names. A test should check that each chapter's waves reference only registered names. It should also check that the spawned enemies are the pooled instances.